The recording code for the singing, beauty and moment features keeps its own enum just to say which feature a recording belongs to. Other code describes those same activities with its own enum, so the two lists have to be kept in step and converted between by hand. We want one shared way to name these activities. The recording utility, the windows that record, play, delete and upload clips, and the controls that react to saved audio should all use it. Recording, playback, upload and voice id behaviour must stay exactly as it is today.

Today RecordUtility tracks the active feature through a static field of type RecordType, which starts at RecordType.None. Start, UploadRecord, HasRecord, SetWebVoiceData, PlayLocal, DeleteLocalSong and CreateVoiceId all take a RecordType. The webLocalSongStrCache dictionary is keyed on it. In this window, WndBeautyUpload, every call passes RecordType.Beauty: when the player is set up with SetInfoLocal, when recording starts, when the local clip is deleted, on upload, and when OnRecordStateChange refreshes the player. The same holds for MomentSendView, WndSingRecord, BeautyControl and SingControl with their own values. Nothing here needs more than the four values None, Sing, Beauty and Moment.

I am moving all of this onto SpecialActivityType, which probably already describes these activities elsewhere. One option is to keep RecordType and map between the two at the RecordUtility boundary. That would leave two enums for one idea, plus a conversion that can drift. A type alias would hide the problem rather than remove it. So I change the signatures in RecordUtility and update every caller in the same change. The compiler will then flag any call I miss, and nothing is left half-converted. I still need to check that SpecialActivityType has None, Sing, Beauty and Moment under those names. Whether anything else refers to RecordType, and whether it can be deleted afterwards, also still needs a look.

The risky part is CreateVoiceId. Its switch picks the id head ("sing", BeautyUtil.BeautyVoiceHead, MomentUtil.MomentVoiceHead) from the type. If any branch stops matching, it returns string.Empty instead. The guards in BeautyControl.OnSingFileSaved and OnAmrDataReturn, and in SingControl.OnAmrDataReturn, compare RecordUtility.type against a specific value. If a caller passed a different member, saved audio would be sent to the wrong feature, or EndSaving would never run. That would leave isSaving set, and Start would refuse every new recording. SpecialActivityType may also hold more members than these four. Any of those would fall through to string.Empty, which matches today's default.

Tests should check that a beauty, moment and sing recording each still yield ids with the same head, player id and crc. They should also check that after an AMR or file-saved callback, only the matching control moves its model to recorded and calls EndSaving. Finally, a cached web voice string stored for one activity must not be read back under another.